When a custom indicator is deleted from a custom strategy, any grid-level conditions built on that indicator stay in the open and close signal lists. They point at an indicator that no longer exists, which leaves the strategy inconsistent and can break building its controls. Deleting the indicator should also remove every grid-level condition that depends on it.

The removal logic goes through OpenLong, OpenShort, CloseLong and CloseShort and drops conditions that reference the deleted custom indicator ID. It matches on each condition's parameters: indicator conditions via IndParams, crosslevel via CrossLevelParams, and cross via either side of CrossParams. Gridlevels conditions have their own GridLevelsParams with Indicator and CustomIndicatorID, but no clause checks them, so they survive the removal. Groups and Levels are left alone on purpose, and the comment says so. I'll add one more predicate in the same style, guarding against a null GridLevelsParams. I'll also update the comment so it says grid-level conditions are included.

The test builds a config with one custom indicator and a gridlevels condition in OpenLong that points at it. It checks that RemoveCustomIndicator returns true and that OpenLong is empty afterwards. It then calls GetControls so that rebuilding the UI after the removal is exercised and doesn't throw. The test needs the CysaNix.Config namespace imported.